The web client's document viewer sends DocumentLockManager Lock and Unlock requests before and after it changes a document, and the server does not answer them. Those requests need to be served. A missing documentID, or a request without a valid session, should be rejected rather than touching any document.

The test class already checks that web requests such as DocumentData\GetDocTypeIdByName report a missing required parameter and need a session. It uses helpers like Execute, ErrorOf and AssertHeldButNeedsASession. The new service class declares documentID as a required input on both Lock and Unlock. Its document lookup goes through the session, so the requests should fail early in the same way. I want a test next to the existing ones that pins down this gatekeeping without needing a real document or lock state.

The test needs three checks. Lock with no parameters should report "'documentID' is missing". Lock with a documentID, given here as the long 5L, should be held until there is a session. Unlock with a random Guid session and a documentID should fail with "Session not found". Testing granted and contended locks would need stored documents and other users, so I leave that to integration coverage.